The course registration dialog sometimes shows details for the wrong course. This happens when several registration dialogs are created, or when Android recreates the fragment. Each dialog should always show and register for the course it was opened for, including after recreation. A free course whose fee is not set should also be treated as free, so the button reads "Register".

Right now `Frag_Training_Register` keeps `CourseId` in a static field, and the factory method writes `pCourseId` into it. Every instance shares that one value, so creating a second dialog overwrites the first one's course. When Android restores a fragment after process death or a configuration change, the static may be stale or reset to 0. The factory already creates an `Arguments` bundle and leaves it empty. The fix is to make `CourseId` an instance field, put the id into `Arguments` as a string, and parse it back in `OnCreate`. A string avoids depending on a decimal bundle type. `Arguments?` guards the case where it is null, and `TryParse` leaves the id at 0 if the value is missing or bad. Other code that reads `CourseId` before `OnCreate` would still see 0, so that probably needs a look.

In the fee check, `course.CourseFee == 0` is false when `CourseFee` is null. That sends a course with no fee into the paid branch, even though the fee text already treats null as 0. Coalescing with `?? 0` makes the two agree. Tests should cover two instances keeping separate ids, the id surviving recreation from arguments, and a null fee producing the "Register" label.